After the command script from stdin is finished, the headless host keeps running frames only when stdin is not redirected. That condition is backwards for the smoke, UI-smoke and screenshot self-test modes, which need to run until their own timers end. Everywhere else the host should stop right away.

After the stdin loop ends, the code runs up to 60 * 600 extra frames. It stops early on UnityEngine.Application.QuitRequested, and the extra frames only run when !Console.IsInputRedirected. The comment above says the point is to let smoke modes reach their own quit timers. The guard does not match that intent. When input is piped, which is probably how scripted smoke runs happen, the self-test is cut off right after the script ends. In an ordinary interactive run with no self-test, the host would spin for up to the full frame budget for nothing.

I plan to tie the condition to the mode itself. I will check args for anything starting with "--smoke" or "--ui-smoke", or equal to "--screenshot". A prefix match covers variants with values attached. The frame cap and the QuitRequested exit stay as they are. Print and the GameObject teardown still run afterwards. A test should check two things: a piped "--smoke" run gets past the end of the script and exits on its own timer, and a plain run stops as soon as stdin ends. I still need to confirm that args is in scope here and that System.Linq is imported.